Effects bound to animation states misbehave. An effect that should start once when its animation reaches its trigger point is torn down and spawned again on every update, so it flickers or keeps restarting. Effects that trigger later in the same animation can be skipped. For non-skill effects, the "wait or defense effect end" callback fires at once instead of after the effect finishes. A controller that belongs to neither a trap nor a block throws a null reference while resolving its binding containers. Each effect should play once at its frame time, and end callbacks should match the effect's real length.

Right now, each `OnStateUpdate` call first deactivates every cached effect listed in `_playedEffect` and clears the list. It then calls `CreateEffect` for every entry in `_dictionary[animationName]` whose `FramePlayTime` is at or below the clamped `normalizedTime`. Finally it sets `isPlayEffect = true`. So on any frame where the update runs, effects that already fired are killed and recreated, which is the restarting and flickering. Setting the flag to true unconditionally after the first pass probably makes the early return at the top of the method skip later frames. If so, an effect whose `FramePlayTime` hadn't been reached on that first frame never plays. Both symptoms come from the same logic.

My fix makes the update incremental. Any entry already in `_playedEffect` is skipped. Entries whose time has come are created. If any entry is still waiting for its frame, a local flag notes that not everything has played, and `isPlayEffect` only becomes true once nothing is pending. An effect created this frame doesn't count as pending, so the flag flips on the frame the last one fires. If `normalizedTime` is already past every trigger, all of them fire together and the flag is set right away. This depends on `CreateEffect` adding the scriptable object itself to `_playedEffect`. The `Contains(effectScriptableObject)` check and the `effect.name` lookup into `_effectCache` both assume that, and I still need to confirm it.

The deactivate-and-clear loop still matters. It just belongs where the state is reset, not in the per-frame update. I'm moving it into the method that already sets `isPlayEffect = false` just before `OnStateUpdate`, probably the state-entry reset. That way each new run of the state starts with a clean list, and effects from the previous run are hidden exactly once. I prefer this to keeping the clear in the update behind some extra condition, because the reset point is already where per-run state is cleared.

The second bug is in how a created effect is scheduled. `destroyObjectTime` starts at 0, and the `isSkill` branch, including `_roleBase.Invoke("WaitOrDenfenseEffectEnd", destroyObjectTime)`, runs before the loops over particle systems and animator clips that raise that value to the longest duration. So the non-skill callback always gets 0. Moving the whole branch after those loops passes the computed lifetime. The skill coroutines use their own `EffectHurtTime`, `EffectStrikeTime` and `EffectEndStrikeTime`, so moving them doesn't change their timing.

The third fix is in resolving binding-root containers. The final fallback assumes `_blockBase` exists and dereferences `_blockBase.Model`, which throws when it is null. I'm guarding it with a null check and falling back to a null transform, which still gets stored in `_effectRoleContainerDic`. I need to check that whoever reads that dictionary copes with a null entry, for example by parenting to nothing rather than failing later.

A test should check several things. Within one state run, each configured effect is created once no matter how many update frames pass. An effect with a later `FramePlayTime` still fires when its time arrives. `isPlayEffect` stays false until the last one has fired. Re-entering the state hides the old instances and plays them again. For a non-skill effect, the end callback is invoked with the longest particle or animator duration, not 0. A controller with neither a trap nor a block resolves its containers without throwing.